The splash-screen tests leave several behaviours unchecked. Nothing shows that tapping during the intro actually shuts the intro animation down. Nothing shows that the villain selection carousel can be swiped sideways towards later villains, or that a tap stops it where it is. In settings, nothing covers the expansions-offer toggle, which must flip its saved preference and show a matching label, or the privacy notice, which must open with its text and then close. The tests should cover all of this so that a regression in any of these menu behaviours is caught.

The splash tests currently tap through the intro and only confirm that the main buttons are pressable afterwards. They never confirm that the tap is what ended the intro animation. MainControl.Update writes a line to Engine.Log when it shuts the intro down, so the quickest check is to assert that "MainControl.Update() - Shutting Down Intro Animation" appears in the log right after the tap.

For the carousel, the builder currently creates each villain panel at the carousel's origin, so there is nothing to swipe across. I place each panel along the x axis using its child index in the carousel, with 600 units of spacing, so the panels sit side by side. I also pass false to Obj; I still need to check in Obj what that flag changes, since a panel inside a scrolling strip probably must not be laid out like an ordinary menu element. The test drags from DonnaPanel to ArkaynePanel and expects the carousel's x to go negative, meaning the content moved left towards the next villains. It then taps VillainCarousel, records x, runs one more look to advance a frame, and asserts the position is unchanged. That pins down that a tap stops any remaining momentum and does not just slow it.

In the settings test, the starting value of ExpansionsOffer may differ between runs. So I click ExpansionsButton once, read the stored int (defaulting to -1 if it is missing), and require it to agree with the label. It should be 1 when the label reads "Select By Default" and 0 otherwise. A second click must store 1 minus that value, which proves the button toggles instead of always setting the same value. Finally, I open the privacy panel, check for its "This game collects no personal data." text, and close it before the existing volume assertions run.